When the view's bounds do not start at the origin, the hover readout of longitude and latitude is wrong or missing. The mouse position should be tested against the view's actual bounds rectangle, so hovering anywhere inside the drawn area reports coordinates and hovering outside it does not.

Right now the hover check compares _MouseOverPosition.Value.X against 0 and this.Bounds.SizeX, and Y against 0 and this.Bounds.SizeY. The comment above it even notes that the offset Bounds.X and Bounds.Y is ignored. That holds only if the mouse position is relative to the bounds. But the same raw X and Y are then passed straight into ToLongitude and ToLatitude, which suggests the position is probably in the same space as the Bounds origin. So with a nonzero Bounds.X or Bounds.Y, the containment test is shifted against what is drawn. Hovers near the far edges get rejected, and points left of or above the view can be accepted.

I'll make the test inclusive at Bounds.X and Bounds.Y and exclusive at origin plus size, and drop the stale comment. I could instead subtract the origin before testing, but that would break the link with the unshifted values fed to ToLongitude and ToLatitude. I still need to confirm where _MouseOverPosition is set and that its coordinates really share the Bounds space. A test should use a view with a nonzero origin and check hovers just inside and just outside each edge.